Paths to the event tables and media are built with backslashes, so on systems that do not treat a backslash as a path separator the app cannot find, save, name or show event tables and audio. Paths should work there as well as on Windows.

Today ucEvents builds paths by joining MainPath, "EventsTables\" and the name plus ".Events". The title comes from stripping that same prefix and the extension off myFilename. The new-table path in the toolbar handler is built the same way. The same pattern appears in ucMain, modEvents, frmEditTableProperties and the table-list control, for both EventsTables and Media. Where the backslash is an ordinary filename character, these literals produce wrong paths. I'll use a forward slash, which the file APIs also accept on Windows.

Since both the title code and EventTableAlramAboutChange strip the prefix with Replace, the separator in every builder and every stripper has to match. Otherwise the title and the save prompt would show the whole path. ImportFile compares fi.DirectoryName plus the separator against InitialDirectory. DirectoryName comes back in the platform's own form, so on Windows that comparison probably needs a look. A test should check that a table created under EventsTables shows a title of just its short name.